Syncing a compared tag table from the PLC device into the project fails when the selected right-hand item is an online tag. Such a tag is only a browsable, not a core object. The offline tag table should receive the device's online tags, and a test should cover this case.

In the block compare sync path, the right side of the selection is unwrapped with GetMasterCopyFromWrapper and then cast straight to ICoreObject. A second place does an explicit cast to ICoreObject just to ask IsMasterCopy. An online tag browsed from the device is an IBrowsable that is not a store object, so these casts probably throw before the sync gets as far as updating online tags into the offline table. I'll write the unwrapped value back to selection.Right as the IBrowsable it is. Then I'll try an "as ICoreObject" conversion, so the master-copy branch runs only for real core objects and a non-core right side passes through untouched. The other check becomes an "is ICoreObject" test. That also covers the null case the old check handled.

The test helper's Run has to accept an IBrowsable right. The new SyncOnlineTag scenario pairs a PLC with its device and both tag tables, and selects an offline tag against StandInOnlineTag.Browse. The test should pin down four things: the sync starts Ok, UpdateOnlineTagsToOffline is called for Motors, left is "start", and right is "-".